The IDRS fragment view models no longer compile against the current shared libraries. The message icon values they use have been renamed, and the paged list call needs an extra argument. The fragments need to build again and show the same error messages and query results as before.

This view model still reports failures through ShowErrorMsg with IconType.ERROR, in both the HOSPITAL0017 catch and the automatic query catch. The shared constants now use Pascal-case names such as Error, Success and Info, so those references no longer resolve. Other fragments in the same namespace show the same pattern with ERROR, OK, INFO and the Chinese-named values. I'll change to the Pascal-case names (Error, Success, Info) everywhere, including the sibling fragments, and not add compatibility aliases. That keeps all callers on one naming.

The paged query passes the parameter dictionary and a page size of 9999. The list API now apparently takes a page index too, so I'll pass 1 to keep the one-big-page behaviour. DataList is still replaced wholesale by result.DataList. The RenneZa.Controls.Utils import is probably unused after this, so I'll drop it. Afterwards I should check that a forced exception still shows the error icon, and that the query still returns at most 9999 rows from the first page.